Calls to the shared CommonMethods helpers in the Solsalio client forms no longer resolve reliably to the Tortara framework's form helpers, probably because another CommonMethods is now visible. These calls need to bind to Tortara.Framework.Common.Forms.CommonMethods again, with no change in behaviour.

This form calls CommonMethods.LockControls(this.pnlMain, false) in two places, once before loading and once after base.Show(). It also calls CommonMethods.FillBoundCombo to fill cboChargeOption from billing_periodic_charge_options_v. All three are bare names, so the compiler picks the class through namespace lookup and using directives. If a second class called CommonMethods becomes reachable, probably in or near Solsalio.Client, the name either becomes ambiguous or quietly binds to the wrong class. A type in the enclosing namespace wins over imported ones, so the wrong binding is the worse case.

I could add a using alias in each file. Writing the full name Tortara.Framework.Common.Forms.CommonMethods at each call site is more explicit and leaves nothing to guess when reading the code. The arguments stay exactly as they are, so the same FillBoundCombo overload is chosen: the server-first form here and in some other files, and the combo-first forms in the rest. The other forms that use FillBoundCombo and GetDropDownWidth need the same treatment, and any remaining unqualified uses elsewhere still need a look. A check should confirm that the solution builds, that cboChargeOption still lists its options (ids 2 and 3 are relied on elsewhere), and that pnlMain is unlocked and visible after Show.